Closing the main window while a document has unsaved changes asks whether to save twice, and answering "No" the first time only brings the same question back. Closing the window should ask once, and choosing Cancel should still keep the window open.

The MDI parent overrides OnFormClosing. After the base call, unless e.Cancel is already set, it calls SaveDocumentAskIfCancel and cancels the close if that returns false. WinForms raises FormClosing on every MDI child before the parent's, and if a child cancels, the parent's close is cancelled too. The child close path probably already asks whether to save; I need to confirm that. If it does, the user has answered once before the parent's override runs. At that point the document is still open and unsaved after a "No", so the parent asks the same question again.

I am removing the override and relying on the child close. I am not adding a flag to skip the second question, because that would keep two places asking the same thing. The file's header comment should then say that closing the window goes through the children. Tests should close the window with an unsaved document and check three things: exactly one prompt appears, Cancel keeps the window and document open, and No closes without a second prompt. Closing with no document open should also just close.